When a knowledge-point row in the search form is left incomplete, with no relation or no point chosen, the whole search ends silently and returns nothing. Such rows should simply be ignored, so that the rows that are filled in still filter the results.

Two loops walk over dgvConfigKnowPoint. The first builds the parameters from each row, using the row index in names such as @COL_NRM_KNOWLEDGE0. The second walks the rows by index and branches on the KnowRelaShip text, for example "或者". Both read d.Cells["SelectKnow"].Value through KnowCode and call ToString on d.Cells["KnowRelaShip"].Value. A row that was added with BtnAdd but left empty has a null there, which throws. The outer catch then swallows the exception and the search is lost with no message.

I'll skip any row where either cell is null, in both loops, and put the same check in each. Both loops need it because the second dereferences KnowRelaShip directly. Names are built from the row index, so skipping a row leaves a gap in the numbering but no clash. A test should add an empty row before filled ones and still expect the same results for "包含" and "仅包含".